The NOT_YET_COMPILING guards across the model helpers (EnumerableFilter, FetchHelper, DatabaseSelector and others) carry an extra "NYC-TRIAL" tag between the symbol and the explanation. Its meaning is unclear, and it makes the guards inconsistent and harder to scan or search. Each guard comment should read only as the method name followed by why it does not compile yet. What gets compiled must not change.

Right now each method that references members missing from the model sits inside an `#if NOT_YET_COMPILING` block. The comment on that line has the form "NYC-TRIAL // MethodName: reason", for example "FilterCalcHeaderItems: 'CalculationStateHistory' has no 'CalculationHeaderID'". The method name and reason are what help a maintainer decide when a block can be re-enabled. The leading tag tells them nothing, so I am dropping it and keeping the rest of each comment exactly as it is. That covers the three CalculationStateHistory filters here and the matching guards in the other helper files.

I am not deleting the guarded methods or defining NOT_YET_COMPILING. Either would be a real behaviour change: one loses code still waiting on model fixes, the other breaks the build. Only comment text after the symbol changes, so the preprocessor condition is identical and every block stays excluded. The `#endif` lines stay as they are.

The main risk is leaving stragglers in files I have not touched yet. A project-wide search for the tag should come back empty afterwards. A build should compile the same set of members as before, with the guarded methods still absent.